The revive screen still points at the ads manager under the old `HM` namespace. Elsewhere in the project that manager now lives under `ELBELIA.AdsManagerSingleton`, so this controller no longer lines up with the rest of the code. It is probably the reason the project does not build. The revive flow must keep working as before. The "watch video" button should appear only when an ad is available for the `p_watch_video` place, and a finished ad should still revive the player. Only the namespace the controller refers to should change.

ReviveController talks to the ads manager in four places, all through `Singleton<HM.AdsManagerSingleton.AdsManager>.Instance`. OnEnable subscribes VideoShowdSuccessfully to OnPlaceFinished. OnDisable checks the instance for null and then unsubscribes, because the manager may be torn down first at shutdown. The revive setup shows watchADButton only when IsAdAvailable("p_watch_video") is true. The watch-ad handler calls IsAdAvailable and then StartAdAtPlace for the same place. It does not set _exiting, because the revive is meant to happen only when the finished event arrives. The ads manager type now sits under the `ELBELIA` namespace, so every one of these references has to move.

I will fully qualify the type at each call site, the same way it is done now, instead of adding a using directive or an alias. That keeps the edit mechanical and avoids any name clashes in a file that already mixes Toolbox and other singletons. I am not touching the logic. The subscribe/unsubscribe pairing, the null guard in OnDisable, the empty if body after StartAdAtPlace and the `_buttonsNumber` counting all stay as they are. The Singleton<T> getter creates a new instance when none is found, so the null check in OnDisable probably rarely fires. That is existing behaviour and outside this change.

The rest of the project is moving in the same sweep; CharController, for example, now uses Constants.GameState.GameRunning. Any remaining `HM.` references elsewhere still need a search so nothing is left half-renamed. A check should confirm that the project compiles, that the watch-ad button tracks ad availability, and that a finished "p_watch_video" ad still triggers VideoShowdSuccessfully exactly once per enable.